Across the rental services and kiosk engine code, many conditional expressions end in a null branch written with a redundant explicit cast, such as a ternary whose other branch is already a string. These casts add noise, make long lines harder to read, and suggest to readers that the cast matters to behaviour when it does not. We want these expressions cleaned up so the null branches read naturally, with no change to what any value evaluates to, what gets logged, or how templates, promo results and view text are populated.

In this file, the promo validation code fills ServerName, StoreNumber, PromoCode and Response from result.Properties. Each one is a ternary: if the key exists it takes the value's ToString(), otherwise a null written as (string) null. The template lookup that reads "template_name" does the same, and so does the in-cart block that sets ApplicationState.Instance.InCartTemplateName and logs "InCart loaded: {0}". In every case the other branch is already typed string, through ToString() or ?.ToString(). So the conditional's type comes from that branch, and a bare null converts to it. The cast does nothing.

I drop only the cast on the null branch and leave everything else alone. I keep the (object) on the Log argument and the (object) null initializer for obj1, because those are a separate pattern and outside this cleanup. The key behaviour to preserve is the str1 comparison with "DEFAULT NO OFFER". A missing template_name still gives null, which still differs from that string, so the missing-template path is reached as before. Other files get the same treatment, with the same check that the non-null branch is a string: a stopwatch elapsed-time lookup, a LegalText assignment, a FlagText resource lookup, the lastTitleName values, and a rating string built from a nullable id. Any further files still need a look with that same check before the cast is removed.

No behaviour changes, so no new tests are needed. Existing tests that cover a missing promo property giving a null field, a settings dictionary without template_name ending up as a missing template, and the in-cart log text should still pass unchanged. The main check is that the build compiles cleanly and that no ternary's inferred type has shifted.